A quote stream started with REQUEST_QUOTE_STREAM_BINARY_START cannot be stopped through the quote client, because the client has no ready-made stop request to send. The client needs to build the stop request the server expects, so callers can end a stream cleanly instead of leaving it running.

The quote client class already holds static helpers for the wire format. One formats prices by inserting the decimal point into a StringBuilder. Another, ParseQuoteUpdateList, reads updates out of a byte array. Nothing builds the message that ends a stream begun with REQUEST_QUOTE_STREAM_BINARY_START, so any caller would have to put the bytes together by hand. The stop command is plain text: "REQUEST_QUOTE_STREAM_STOP~" encoded as ASCII, with the trailing tilde as part of the command.

I'll add a static serializer next to the parser that returns a teldaRex QuickByteBuffer, since that is what the send path probably takes. That means this file needs a using for teldaRex. I'll wrap the encoded array with its full length and pass true as the third constructor argument. What that flag means should be checked against QuickByteBuffer before relying on it. A test should pin down the exact bytes, including the tilde and the absence of any terminator, and check that the reported length equals the array length.